The main screen does not yet work as the app's home. The landing page only opens through a lookup by type name. The screens reached from it or its menu (vehicle inspection, terms and conditions, help) are not shown, because the screen turns down every request to host them and ignores requests to close them. When a driver must log in before the logbook or an inspection, the login screen opens, but the screen the user asked for never follows. The main screen should show the landing page and, in its place, each of those screens. Back should return to the landing page. After a successful login, the requested screen should open.

Today MainActivity derives from BaseActivity and implements IFragmentHost only in name. ShowFragmentViewModel always returns false, and CloseFragmentViewModel is empty. LoginDriver starts LoginScreenActivity with a plain StartActivity, so nothing comes back from it. ScreenRequested is set by callers but never read once the driver has logged in. In AppStart, the landing page view model is found by its name string and handed to IMvxViewPresenter. That lookup works around the view model living apart from the core's other references.

To get at the landing page's commands, the activity should be typed to the view model. I'll derive from AbstractMvxActivity<LandingPageViewModel>. AppStart can then reference LandingPageViewModel directly and call ShowViewModel<LandingPageViewModel>(hint). That drops the name constant and the reflective lookup. On create, I put a LandingPageFragment that shares the activity's ViewModel into Resource.Id.MainContent. The LandingScreen layout needs a look to confirm it has that container.

For the child screens, I could give each its own activity. But the description wants them shown in the landing page's place, and IFragmentHost already exists for this. So I'll keep one static map from view model type to fragment type: InspectionViewModel to InspectionScreenFragment, TermsAndConditionsViewModel to TermsAndConditionsView, and HelpViewModel to LogbookHelpView. In OnCreate I register each key with the IEROADAndroidPresenter so the presenter routes those requests here. ShowFragmentViewModel then creates the mapped fragment and loads its view model through IMvxViewModelLoader. It replaces the content, adds the transaction to the back stack, and returns true. Unknown types still return false, so the presenter can fall back to its default. The cast to BaseFragment assumes all three fragments derive from it and expose a settable ViewModel; that still needs checking. CloseFragmentViewModel pops the back stack. OnBackPressed pops first and only finishes the activity when there is nothing left to pop.

For login, I switch to StartActivityForResult with a request code and handle the return in OnActivityResult. I'd rather not trust the result code. I'm not sure the login screen sets one, so I check IDriverManager's CurrentDriver instead. If there is no driver, the user backed out, and nothing should open. If there is one, I copy ScreenRequested and reset it to None before acting on it. That way a later return from the login screen cannot reopen a stale request. Logbook runs ShowLogbookCommand, and Inspection runs ShowVehicleInspectionCommand. Going through the landing page's commands keeps the navigation path the same as a direct tap. Inspection then reaches ShowFragmentViewModel through the presenter.

Other places to check: the presenter interface must offer Register(Type, IFragmentHost) as I use it. The landing view model must expose both commands. Anything else that used LandingPageViewModelName would break once the constant is gone, so I'll search for it.

Tests should pin down several things. Each mapped view model type reaches this activity and is shown as its fragment, while an unmapped type returns false. Back from a child screen returns to the landing page, and back from the landing page leaves. Returning from login with no driver opens nothing and leaves ScreenRequested untouched. Returning with a driver opens exactly the requested screen once, and afterwards ScreenRequested is None. AppStart should show the landing page when it does not take the migration branch.